In the font control, toggling double underline, superscript or subscript changes the font, but the view model doesn't report the font as modified. The change can be lost or ignored when the dialog is applied. Every one of these edits should count as a modification, just like the other font property edits.

In FontControlViewModel, the double underline branch clears DoubleUnderline on both _original and _modified. The superscript and subscript setters write VerticalAlign to _original and copy it to _modified. All three then raise property changed events, such as IsUnderline and TextDecoration, or IsSuperscript, IsSubscrtipt and FontSizeD. None of them sets IsModified. Because these setters write the same value into both copies, the edit probably isn't picked up as a difference either. Whatever decides whether to apply the font then probably sees nothing changed. I'm keeping the existing approach of writing both copies and simply marking IsModified = true in each branch, next to the writes. Checking other setters for the same gap is worth a look.

A related edit in the highlight rules dialog detects Specific Text from the selected rule's NativeData instead of data.RuleType before mapping RuleType from OperatorType. That keeps a changed operator after a preview read. A test here should toggle each of the three properties and assert that IsModified becomes true, including when turning superscript or subscript off.